The export save methods pass UID through a temporary local before the ref call, and that local has a meaningless or inconsistent name (compint here, tempRefParam elsewhere). Readers have to work out what it holds. Give it a clear, uniform name across these export methods, with no change in behaviour.

In this save-new-export method, UID is copied into a local named compint. That local is passed by ref to AddExportAanvullendeTekst and written back to UID afterwards. The comment already explains why the local exists: the call can change the UID through its ref argument. The name compint says nothing about what it holds, though. Sibling methods repeat the same pattern with compint or tempRefParam, so the same idea is spelled several ways. I'm renaming the local to uid. Removing the local is not an option, because C# won't pass a property by ref, and the write-back to UID has to stay.

This is a pure rename. The copy-in, the call arguments including the HtmlEncode'd fields, the write-back and the StatusCode == 0 result all stay as they are. I'll make the same rename in the memocode and zoekmedicatie export methods so they all match. The one risk is a missed reference, and the compiler catches that. No new test is needed, though any existing save test should still show that a UID changed by the service ends up on the object.